The black market item model cannot describe several kinds of offers the server sends. Effect items, construction-worker hires, inventory keys and chests, and daily-quest resets have no data slot on an item. Items also carry no offer type, so the shop cannot group them. The client needs these fields, plus a few simple questions about an item: whether it has a price, whether it is a multi-key pack, and whether it is an inventory chest. Shop screens and price logic depend on this.

Today BlackMarketItem holds one Json-mapped data field per kind of offer, such as ConstructionPointsData under "q". Only the field for the item's own kind is normally filled. The new offer kinds have nothing to map into, and there is no field for the offer type. I'll add the type as an enum under "y". I'll add the effect, workers, inventory key and reset-daily payloads under "e", "w", "k" and "rd". The payload classes live in the Base data namespace, so this file needs that using. These keys must not collide with the existing ones, and they must match what the server sends; that still needs a check against the server side. I'm also making the class partial so that another file can add the bluelight bonus field under "bl" without crowding this one.

For the helpers, HasPrice is simply Price != null. OriginalPrice returns the raw Price field. The discounted price comes from the shop through an extension method, so the field itself stays undiscounted. IsComplex is true when InventoryKeyData is present with ItemCount above 1. A single key, or a missing key payload, is not complex. IsInventoryChestItem is an inclusive range check on Id, from InventoryChestTier1Uncommon to InventoryChestTier4Epic. It depends on those enum values staying contiguous, which is worth a look. Tests should cover both bounds of that range, a null InventoryKeyData, and an ItemCount of exactly 1.